In the Happy Forest instance, players whose damage only reaches the first reward tier get no gold, because the lowest tier is never checked. Damage that meets tier 1's totalHurt threshold should pay that tier's gold. Only damage below tier 1 should pay nothing.

GetFubenRewardNum looks up the reward table for the instance's type through fubenType[fubenID]. It then walks the tiers from confList.Count downward and returns the gold of the first tier whose totalHurt the blood value meets. The loop runs only while i is greater than 1, so confList[1] is never looked at. Anyone whose damage qualifies only for tier 1 falls through to the zero result. The doc comment even records this as "never checked", but that is an off-by-one bug, not a design choice. The fix is to let the loop include index 1 and to rewrite the comment to match. I'm keeping the descending scan, since it already finds the highest tier reached.

The keys appear to run from 1 to Count, which the existing loop already assumes. Going down to 1 reads no new key as long as the table has a tier 1, but that is worth a quick check in the config. An unknown fubenID still throws, as before. Tests should cover four cases: blood exactly equal to tier 1's totalHurt pays tier 1's gold, blood just below it pays 0, blood above the top tier pays the top tier, and blood between two tiers pays the lower one.